When the staff screen in the human-resources UI opens for a staff type or member, it does not start on that type: the tab, the model's data and the hired-member list are not set up from the data the screen was opened with. It should open straight on the requested type and member.

The controller handles shop events and pushes model updates to the view through OnModelUpdated. Nothing in it turns the screen data it receives, mScreenData, into the starting state. So mSelectedTab, Model.Data and the staff scroll list do not reflect what the caller asked for. The view then reads lModel.Data.Type for the job name, and that data is probably stale or empty. I'll override InitializeModel, call base first, then cast mScreenData to HumanRessourceStaffData. From it I set mSelectedTab to the type as a byte, assign Model.Data, and call View.PopulateStaffScrollList with lData.Id so the given member is selected.

Doing this at model initialization, not in OnModelUpdated, means it runs once per opening and does not reset the tab on every update. I assume the cast is valid for every caller; that still needs a check. The view also changes: open jobs become AvailableStaffCount minus OwnedStaffCount, and hiring gets a currency check. A test should open the screen with a given type and id and check the tab, Model.Data and the selected list entry.